Managed implementations of the Windows storage provider query result interface cannot be fully consumed from native code. The helper class that exposes IStorageProviderQueryResult to native callers has no complete function table, and reading ResultId, RemoteFileId, FilePath or RequestedProperties through it has no entry point. A storage provider written in C# therefore cannot hand query results back to the shell reliably. All nine interface members should work from native code in the expected slot order, with properly marshalled strings and property sets, and with failures reported as HRESULTs. The sibling storage provider interfaces need the same fix.

IStorageProviderQueryResultImpl already has a `Vtable` property. Like its siblings it probably returns the address of a static `Vftbl` field. The class also already has the `Do_Abi_*` thunks for `get_Kind_0`, `put_Kind_1`, `put_ResultId_3`, `put_RemoteFileId_5` and `put_FilePath_7`. What it lacks is the table itself: no field, no struct describing the slots, and no code that fills them. It also has no getter thunks for the three string properties or for `RequestedProperties`. A native caller that walks the table gets nothing usable for those members.

I am going to declare a private sequential struct, `IStorageProviderQueryResultVftbl`. It starts with the six IInspectable slots, QueryInterface through GetTrustLevel, followed by the nine interface members in metadata order, `get_Kind_0` through `get_RequestedProperties_8`. Each slot is typed as an unmanaged MemberFunction function pointer with the exact ABI signature. Kind travels as the StorageProviderResultKind enum by value or by pointer, and strings and objects travel as `void*` or `void**`. I considered a raw array of nint allocated at runtime. The typed struct is better because the compiler checks every `&Do_Abi_...` assignment against the slot's signature, so a mismatched thunk fails to compile. It also matches what I am doing for IStorageProviderItemPropertySource, IStorageProviderSuggestionsHandler and IStorageProviderShareLinkSource in the same change.

The field gets `FixedAddressValueType` so the address that `Vtable` hands out stays stable for the life of the process. A static constructor copies the IInspectable prefix from `IInspectableImpl.Vtable`, writing through `Unsafe.AsPointer` cast to `IInspectableVftbl*`. It then assigns the nine member slots. Because the base slots are copied rather than declared again, QueryInterface and reference counting keep the shared behaviour.

The four new getters follow the same shape. Each sets `*__retval` to default first, so the out slot is null if an exception occurs. It then resolves the managed object with `ComInterfaceDispatch.GetInstance<IStorageProviderQueryResult>` and reads the property. Strings go through `HStringMarshaller.ConvertToUnmanaged`. `RequestedProperties` goes through `PropertySetMarshaller.ConvertToUnmanaged(...).DetachThisPtrUnsafe()`, so the caller receives an owned reference and the temporary wrapper does not release it. A null property set should come back as a null pointer, but I still need to check that `DetachThisPtrUnsafe` handles the default value that way. Any exception becomes an HRESULT through `RestrictedErrorInfoExceptionMarshaller`, and success returns 0. I write the new members with fully qualified names so they do not depend on the file's using directives.

The slot order is the main risk. If a getter and a setter are swapped, or a slot is dropped, the table is silently wrong rather than failing to build. I will check the order against the interface's metadata. I also need to confirm that the existing put thunks have exactly the signatures the struct now demands. The other storage provider Impl classes need the same treatment, plus any UnsafeAccessor helpers for collection marshallers. IStorageProviderItemPropertySource's `GetItemProperties_0`, for example, needs an IEnumerable marshaller accessor.

A test should create a managed IStorageProviderQueryResult, get its COM pointer, and call each slot through the raw table. It should check that setting then getting Kind, ResultId, RemoteFileId and FilePath round-trips, including a null string. It should check that RequestedProperties comes back as a live property set whose reference count the caller owns. A getter that throws should return a failing HRESULT and leave the out pointer null. Finally, the test should assert that the IInspectable prefix matches the shared implementation.